Two problems in the admin area. A logged-in session whose user account has since been deleted throws an error on the next admin request instead of being logged out. Admin posts are also accepted without checking the anti-forgery token that the layout already renders. Both should be handled consistently for every admin page.

Today OnActionExecuting reads the session user and loads it with GetUserByID. It then goes straight to user.Id and user.Username for the "miretecadmin" shortcut. When the account is gone, that lookup returns null and the request fails with a null dereference. I can't simply reuse the Logout path, because Logout writes the online state and needs the account. So for a missing user I abandon the session, set filterContext.Result to a redirect to Login's Index, and return early. I still need to check that the Login controller doesn't inherit this base, otherwise the redirect could loop.

For posts, I validate in OnAuthorization, calling AntiForgery.Validate whenever Request.HttpMethod is POST. Doing it in the shared base covers every admin action at once, instead of adding attributes action by action. It also runs before any action filter or action body. This only works if every admin post carries the token: the layout renders it and admin.js has to add it to form posts and background ajax posts, which still needs a look. I also need to check any login post that goes through this base. Tests should cover three things: a session for a deleted account redirects to Login with the session cleared, a POST without a token is rejected, and a POST with a valid token reaches the action.